The method that builds the timer uses a one-letter local, `d`, for the array holding its four digit animators. That makes the wiring to `tenMin`, `oneMin`, `tenSec` and `oneSec` hard to read at a glance. Give it a descriptive name, with no change in behaviour.

Right now the timer builder creates a `TimerController` on a "Timer" object. It fills a four-element `VariableFrameAnim` array named `d` with children named "Digit0" through "Digit3". Each child shares the same ten-frame sprite set and is parented under the timer. The elements are then assigned, in order, to `tenMin`, `oneMin`, `tenSec` and `oneSec`. The single-letter name tells a reader nothing, and in the final assignment line `d[0]`…`d[3]` reads poorly next to those field names.

I'm renaming it to `digits`, which matches the "Digit" object names. I'm keeping it an array with a loop rather than unrolling into four named locals. The loop keeps the shared setup in one place, and the index-to-field mapping stays explicit in one line. The variable is local to this method, so nothing else should need updating. Behaviour is identical: same object names, same parenting, same frames, same assignment order. A scene-build test, if one exists, should still see four digit children wired to the matching fields.